The referral-code flow in the menu UI relies on two delayed callbacks named func1 and func2. From those names you cannot tell that one shows the referral validation result and the other clears it. Renaming them to describe what they do would make the timed referral feedback easier to follow and maintain.

When a referral code is entered, both handlers record it or style referisValid, call challengeManager.CM.incReferral(), and schedule func1 after one second. func1 copies challengeManager.CM.isValid into referisValid.text and schedules func2 one second later. func2 empties the text. The behaviour is fine. Only the names hide it, and the comment inside func1 is there just to explain it. I am renaming them to showReferralResult and clearReferralResult, and I keep the timing and logic exactly as they are.

Because Invoke takes the method name as a string, the compiler will not catch a mismatch. Every Invoke string has to change along with the method declarations: the two in the referral handlers and the one inside the show method. I also need to search the project for any other Invoke, CancelInvoke or SendMessage that uses "func1" or "func2", or inspector bindings to them. A play-mode check should confirm that the result text appears and then clears as before. The related header swap in GameUIManager is a separate labelling fix.